The backColour control property is not recognised. GetTypeMap has no entry for it, so FromJson reports any backColour setting as undefined, even though foreColour and the other style properties work. Users need to set a control's background colour through the same JSON properties, applied to any control kind. It should behave as a string-valued style property like foreColour.

GetTypeMap builds a new array of ControlPropertyJSON entries on every call. Each entry gives a Types name, a PropertyCat, a PropertyType and, where it matters, the ControlKindType values it is allowed on. minValue and maxValue, for example, are restricted to Number, while the style entries pass null for ControlTypesAllowed. The doc comment says plainly that backColour has no entry, so FromJson reports it as undefined. That is the gap. The Types.backColour name probably already exists, because the comment refers to it, but nothing maps it to a category or value type.

The fix is to add a backColour entry next to foreColour, modelled on it: PropertyCat.Style, PropertyType.String, ControlTypesAllowed null. I keep it in the array literal rather than handling it as a special case inside FromJson, so every property stays described in one table. The comment should also stop naming backColour and instead state the general rule: any type without an entry is reported as undefined. I still need to check that nothing else relies on backColour being undefined, such as an existing test or a caller that filters it out. A test should confirm that FromJson resolves backColour as a string style property for any control kind, and that a name with no entry is still reported as undefined.